When this UI panel is destroyed, its event handlers stay registered. The handler on the sector provider for the faction-sector refresh event is never removed, because the cleanup check only runs if a field that has already been cleared is still set. The handler for the fight-collected event also stays on whatever sector was last loaded, and the handler is left behind on the old sector each time the panel loads a different sector. Dead or stale panels then keep receiving refresh callbacks. All listeners should be released on destroy and when the panel switches sectors.

In OnDestroy the code calls Reset first and then checks __sectorProvider before removing the EVT_SECTOR_DID_REFRESH_SECTORS_OF_MY_FACTION listener. The existing comment says Reset has already set __sectorProvider to null, so that block never runs and the listener added in Awake (through _sectorProvider) is left on the provider. Separately, Load removes and re-adds EVT_DID_COLLECT_FIGHT_ON_SECTOR on the sector passed in. That prevents duplicates on the same sector, but nothing removes the handler from a previous sector when a different one is loaded. Nothing removes it on destroy either.

I'll reorder OnDestroy so the provider listener is removed before Reset. I'll go through _sectorProvider, the same accessor Awake used, and then null the cached __sectorProvider. Simply moving the existing __sectorProvider check above Reset would still miss the case where the cached field was never set. Reading _sectorProvider resolves it the same way Awake did, so that is the consistent choice. I'll keep a listenedSector field holding the sector whose fight event I subscribed to. In Load I unsubscribe from it before subscribing to the new sector. I keep the existing remove-then-add on the new sector so that reloading the same sector still never registers twice. OnDestroy unsubscribes from listenedSector and clears it, then calls Reset last. The Awake comment about OnDestroy only removing the listener conditionally becomes stale and needs updating.

The edge cases are these: destroy before any Load, where listenedSector is null and is skipped; Load of the same sector twice; and Load switching between two sectors. A test should load sector A, then sector B, and fire the fight event on A. It should check that the handler no longer runs for A. After destroy, firing either event on the provider or on B should not reach the panel.